The encoder calibration test does not go through the path a real session uses. It casts to the concrete calibration classes and pushes figures in through a test-only setter. It also checks only one positive case, so polarity is never tested. Callers that hold only the `IEncodersCalibration` interface cannot reach the per-encoder calibrations or leave the session without casting. I want the interface to be usable on its own. I also want the test to feed encoder readings the way the engine delivers them. It should show that counts running backwards give an inverse polarity and that zero counts or zero distance cannot be calibrated.

The current test starts acquisition, moves to calibration and casts the result of `StartEncodersCalibration()` to `EncodersCalibration`. It takes the first entry and casts that to `EncoderCalibration`. It then calls `SetBusinessEncoderData(200, 5000)`, sets the target to 200 and expects a resolution of 25. This skips the cycle handler, which is where real readings arrive. The calibration could therefore be wrong about how it reads live data and this test would still pass. Nothing in it looks at polarity either.

The casts exist partly because `IEncodersCalibration` is empty. I will give it `EncoderCalibrations` as a read-only list of `IEncoderCalibration`, documented as null once the session is left. I will also add `ResetAllEncoders`, `Cancel` (which puts back the settings from session start), `Leave` and `LeaveCalibrationState`. The concrete class presumably has these already, but I need to confirm its signatures match, especially the list type. I also need to check that `IEncoderCalibration` exposes `Encoder`, `TargetPosition`, `CanCalibrate` and `Calibrate`.

Rather than keep the setter, I will drive the real path with a small helper. It finds the single data configuration whose `EncoderConfiguration.IsCalibrationEncoder` is set. It builds a `BusinessCycleData` with one `EncoderData` entry for the encoder's business identifier: raw position set to the counts and marked valid, inside the data area, and with a value in metres. The handler probably marshals its update onto the UI thread, so the helper then calls `ModelEnvironment.RunDispatcherQueue()`. Otherwise `CanCalibrate` would not reflect the reading yet.

The value in metres is counts divided by the encoder's current resolution, in steps per millimetre, times 1e-3. That depends on whatever resolution is set when the cycle is written, and the first calibration changes it. The calibration should rest on the raw count and the target distance, not on this derived value. Writing the value anyway keeps the reading faithful to what the engine sends. If the implementation turns out to use the value instead, the second step of the test will expose it.

I will use numbers that make the arithmetic obvious. 7300 counts over 146 mm gives 50 steps/mm with normal polarity. Then −3650 counts over the same 146 mm gives 25 steps/mm with inverse polarity. That shows the resolution comes from the magnitude and the sign goes into `Polarity`. Zero counts must leave `CanCalibrate` false. Putting 7300 counts back and then setting the target to 0 must also leave it false. Neither case calls `Calibrate`, so the stored resolution stays at 25.

The test then leaves the session and checks that `IsCalibrating` is false. It restarts acquisition and asserts that the core encoder for that business identifier kept 25, so the last successful calibration persists past `Leave`. Using the interface type for `calibrations` and dropping both casts keeps the test honest about what callers can do without the concrete class.